The shared control library now exposes its button, button bar and label controls under the sft prefix, and its companion namespace under the Sft prefix, in place of the old syrevan and Syrevan names. The CONS006 form still declares and creates controls under the old names, so it no longer lines up with the library. It needs to use the current names so the flow screens build and behave the same as before.

Right now CONS006 declares flowLayoutPanel4 as a syrevanButtonBar, btnFinish as a syrevanButton, and lblTitle and lblDescription as syrevanLabel. InitializeComponent creates them under those type names. The rest of the form, meaning the FlowLayoutPanels, the TableLayoutPanel tlpGeneral and the SuspendLayout calls, uses standard WinForms types and is not affected. The rename is being applied across the whole flow namespace. CONS001 and CONS002 switch to ValtaDor.sftButton, sftLabel and sftButtonBar, and the using directives move from SyrevanBRCC to SftBRCC. This file has to follow, or it stops compiling.

I am doing a straight type rename. I am not adding a type alias or a compatibility shim, because the other forms refer to the new names directly. Field names, resource keys and layout stay exactly as they are. That keeps the designer serialization and the ComponentResourceManager lookups for CONS006 untouched. Before I finish, I need to check the part of this file I haven't reviewed for any other syrevan references, and also check the .resx and designer metadata. The test is simple: the solution builds, and CONS006 shows its title, description and Finish button as before.